The difference column is wrong for rows where the current percent (CFRPercent) is at or above the reference (HFRPercent). It comes out negative and is scaled by the reference instead of the current value, and that branch is not cleanly rounded to two decimals. Users read this column to compare departure from reference, so the figures need to be correct.

The statement built here computes the difference column with what is probably an iif: one branch ends in a scaled value over HFRPercent, then a second branch. That second branch now builds Round(((HFRPercent - CFRPercent) / HFRPercent)*100)), 2). For a current value at or above the reference, this gives a negative number divided by the reference, not the current value. The parentheses are also off. Round closes right after *100, so the ", 2" and the final closing paren sit outside it and do not act as Round's precision argument.

The branch should instead be Round(((CFRPercent - HFRPercent) / CFRPercent)*100, 2), with the closing parens for the outer expression coming after it. I only swap the operands, change the denominator, and move the precision inside Round. The first branch stays as it is. One edge case needs a look: if both percents are 0 this branch divides by zero, and I should check which branch the condition routes that case to.

A test should check these values:
- HFR 20 and CFR 30 give 33.33.
- Equal values give 0.
- Results carry two decimals.
- The generated SQL parses.